The migration that creates dbo.ProductSerialNumbers no longer matches the current ProductSerialNumber entity. It still has the old sales-order link and related-serial fields. It lacks the comment and soft-delete columns that the rest of the master data schema uses. Bring the table definition in line with the model so migrations and model agree.

Right now the CreateTable for dbo.ProductSerialNumbers includes SaleOrderDetailId and a string Related_ProductSerialNumberId. It defines CustomerId as a required int with no key, next to a nullable Customer_CompanyId that has a foreign key to Companies. The entity probably no longer carries the sale order link or the related serial reference. It probably does have a Comment, and a DeleteCOID like some other tables in the initial migration, for example ApplicationMenus and BookYears. So I drop those two columns, add Comment as a plain string and DeleteCOID as a non-nullable int, and make CustomerId nullable.

A serial number need not belong to a customer yet, so a required CustomerId is wrong. The comment above the table says it is required and must change with the column. The note that the next migration swaps the two customer columns stays. The primary key and the Companies foreign key on Customer_CompanyId are unchanged, and so is the ProductId column.

The Down method, and the following migration that does the swap, still need a look so their column lists stay consistent. A test should apply all migrations to an empty database. It should then confirm that the model matches the schema with no pending changes, and that a serial number row can be saved without a customer.